Our DAO classes mark up their columns with SqlName using a mix of overlapping flags: isPrimaryKey, isKey, autoInc, update, readOnly, isNeverSave, isLoadOnly, hasDefault, and others. Nobody can tell which flags the CRUD layer still honours. We want one consistent vocabulary for keys and for columns the database fills, used the same way in every object class.

In this class, RtEyesightExamHist, the composite key of mem_code and t_exam is declared with isPrimaryKey together with autoInc: false. Created carries update: false and readOnly: true. Other classes express the same ideas differently: isKey, isNeverSave, isLoadOnly, hasDefault, isDbGenerated. The SqlName attribute itself is being narrowed to two named options, PrimaryKey and ReadOnly, so every usage has to move to those names or it won't compile. Here I set PrimaryKey: true on both key columns and drop autoInc: false. The doc comment already says neither key column is generated, and the caller must supply both. Created becomes ReadOnly: true. I'm assuming read-only also means the column is skipped on update, so update: false has nothing left to add.

The open question is whether the CRUD generator still treats a non-read-only primary key as caller-supplied and includes it in inserts. That is the composite-key case here. A test should insert a RtEyesightExamHist and check that both mem_code and t_exam are written. It should also check that created is never part of the insert or update column lists.